The scraper form's code is hard to read and maintain because several locals and fields have names that say nothing about what they hold. Examples are a results column list called LstStr, filters called Filter9, Filter10 and Builder1, a local named List that shadows the type name, and temporaries like x and ObjectId. There is also a shared constant named in Chinese characters while every other constant is an uppercase English identifier. Please give these descriptive names so the code reads consistently, with no change in behaviour. It matters because others have to work on this code.

The form keeps a field called LstStr. It is cleared when a new scrape begins, and when a save happens with data pending it is passed to Result.ListData.ToDataTable together with this.Result.DataTable. From that use it holds the column names for the result table, so ResultColumns says what it is. It is private, so every reference should be in this file. I still mean to search the project before renaming, in case partial class files or designer files touch it.

The stop path logs through AddLog using a constant from the shared constants class whose identifier is written in Chinese characters. Its value is the Indonesian text "Menghentikan...". All its neighbours, such as SESSION_RESET, DRIVER_CLOSED and CATEGORY_ALL, are uppercase English names. Renaming it to STOPPING matches that convention and makes the call site readable. Because this constant lives in another file, the declaration and every use have to change together. I need to search the whole project for other references to the old identifier, or the build breaks. The string value stays exactly the same, so the logged text does not change.

The remaining renames are all locals. In the list-rename handler, a local called List holds SaveToList.Text. It shadows the generic type name and reads badly inside the Filter.Eq lambda, so listName is better. In the session-check code, Filter9, Filter10 and Builder1 become toolFilter, resetFilter and resetSessionFilter, which says what they match: the tool id and the SESSION_RESET method, joined with And. In the DevTools handlers, defferalid holds the response of the takeResponseBodyForInterceptionAsStream call, so response fits, and x holds ParameterObjectAsJson, so parameters fits. In the product save path, ObjectId shadows the MongoDB type name and becomes id.

I am choosing plain renames over anything bigger. For example, I could pull the session filter out into a helper or drop the unused json deserialization in the interception handler. I leave those alone on purpose so that reviewing this stays trivial and behaviour clearly does not change. The json local that nothing uses stays as it is, and so does the empty-looking try body.

The edge cases are about capture and shadowing. Two renamed locals are captured in expression lambdas that the MongoDB driver turns into queries: listName in Filter.Eq, and id in ReplaceOneAsync. A captured local's name does not affect the query it produces, so the filters stay the same. I do need to check that none of the new names collide with something already in scope in the enclosing methods. response and parameters are declared inside local functions nested in a larger method, so I should check the enclosing method for an existing local or parameter with either name. id likewise must not clash with anything in that loop.

There is no new logic to test. The main check is that the solution compiles with no leftover references to the old names, especially the shared constant. After that, a quick manual run should still work. Stopping a scrape by hand should log the same stop message as before. Renaming a list should still update the first session matched by the old name. A reset session should still be detected. Saving should still fill the result table from the column list.